In the analysis window, the Remote 0 report draws channel 1 using Remote 1's settings. Whether the channel 1 panel is tinted and its graph painted depends on Remote 1's active flag. The Y-axis min/max labels, the permitted-limit labels, the channel kind and the channel info text all show Remote 1's values. The magnification buttons also use Remote 1's selection. On top of that, the channel 1 condition strip is attached to the wrong parent panel. Remote 0's channel 1 should show Remote 0's own configuration, so operators do not read another remote's limits and units as this one's.

This code builds and paints the channel 1 part of the Remote 0 report. The controls are all named Remote0: PanelRemote0GraphChannel1, GraphRemote0Channel1_Paint, the LabelRemote0Graph1 labels, ButtonRemote0Graph1OnePointMag and LabelRemote0Channel1Kind/Info. Yet they read their data from PDAT_A2Parameter.DispRemote1.Channel1. The Ivory-versus-Transparent background, the paint guard, the format strings and units from EnumFormat_ChannelKind and EnumName_Unit, and the AbsoluteMin/Max and PermittedMin/Max values all come from Remote 1. The one-point magnification handler also passes SelectedDispRemote1 to Assign_Remote0MagnifParam1. It does so twice, once on the reset path and once after Calcul_Remote0MagniRect1.

Some of this code does follow Remote 0. Remote0OnePointMagMode[1], Remote0ADCPointRange[1], Remote0StartDrawPoint and Remote0EndDrawPoint are indexed correctly. So the graph geometry follows Remote 0 while the labels, limits and active state follow Remote 1. This looks like a Remote 1 block copied over where the DispRemote1 references were never renamed. Whenever the two remotes differ in kind, range or active state, the report is wrong without any visible sign, which is the worst kind of mismatch for a measurement display.

The fix is to point every data read in the Remote 0 channel 1 code at DispRemote0 and SelectedDispRemote0. I could instead add an index or a shared helper that takes the remote as a parameter. The code already has some parameterised pieces, such as GraphBoxRemote0Channel(1) and DispRemote0DataString(1). Restructuring the creation routines that way would be the larger change, though, and the per-remote, per-channel style is how the rest of the code is written. A direct rename keeps the change easy to review, and I'll leave any consolidation for later.

Separately, PanelRemote0Channel1Condition is added to PanelRemote0Report. Its location is (5, 435) scaled, and its width is 400, which fits inside the 428-wide channel panel. Those coordinates only make sense relative to PanelRemote0GraphChannel1. On the report panel it would sit at the far left, outside channel 1's column. I'll parent it to PanelRemote0GraphChannel1 instead. I still need to check that the labels placed inside it and their BringToFront calls behave the same, and that double-click on the graph panel is not swallowed by the child panel.

The same copy error appears in the sibling files for channel 0, channel 2 and the channel 1 location label. Those get the same DispRemote1-to-DispRemote0 rename so all three channels agree. I should also grep the Remote 0 code for any remaining DispRemote1 or SelectedDispRemote1 references. I should check the Remote 1 files for the reverse mistake too, since the same pattern could run the other way.

A test should set up two remotes with deliberately different configurations. One way is to give Remote 0's channel 1 as active and Remote 1's as inactive. Another is to use different kinds and permitted limits. Then the test opens the analysis window the way the program starts it. It should assert that the Remote 0 channel 1 panel background is Ivory and that the YMin, YMax, PermittedMax, PermittedMin, kind and info labels carry Remote 0's values and units. It should also check that the condition panel's parent is the channel 1 graph panel. A second case with Remote 0's channel inactive should find a Transparent background. Finally, calling the one-point magnification click handler by name should apply Remote 0's magnification parameters.